When I call ShowRegistrationForm with an owner, title, buy-now link or icon, the form ignores the DisableAutomaticOnlineActivation setting in RegistrationFormConfig and always tries online activation. The setting should apply no matter which overload opens the form.

Today the ShowRegistrationForm overload that takes an owner stores its arguments in RegistrationFormConfig. It builds the RegistrationForm before storing them, hides panels as asked, and then sets the owner, the licensing interface and the translations. It never passes DisableAutomaticOnlineActivation to the form, and the comment above it even says so. The form's disableOnlineActivation field therefore stays at its default of False, and ButtonRegister_Click always calls ActivateSerial instead of Register. The parameterless overload probably does forward the flag, so the two entry points behave differently for the same configuration.

I'll have this overload call form.SetDisableOnlineActivation with the configured value next to the other setup calls, and drop the note in the comment. I read the value from RegistrationFormConfig rather than adding a parameter, so the signature stays the same and callers don't change. The flag defaults to False, so callers who never set it see no difference.

A test should set DisableAutomaticOnlineActivation to True, open the form through this overload, and check that pressing register goes through Register. With the flag left False, it should still go through ActivateSerial.